Several members of Module1 still have short opaque names such as ajh, ajj, ajk, aqc, aqu, akp, akq, akw and all. A reader cannot tell that one flag records per-process initialization and another records entry into the default domain, or that one helper releases a string buffer. Comments and tests have to work around those names, and one comment even has to explain "all". Please give these fields and methods descriptive names that match the CRT and ATL concepts they stand for, with no change in behaviour, so the load sequence and the string helpers can be read and tested directly.

Right now Module1 tracks module loading with four bools (ajh, ajj, ajs, aji), a domain counter ajk and an exit list held in ajw, ajx and ajy. A single comment maps the four bools to per-process done, native done, native done by this module and default domain entered. The methods are just as opaque. aqc and aqd report whether the module has per-process and native work. aqg and aqx enter and leave the default domain. aqu runs the load steps. ark, arl and arm manage the lock handle. The string helpers akp, akq, akw, akx, all and aos carry out ATL and std operations. The logic is fine. The problem is that every call site, every doc comment and every test has to be decoded against that comment or the method body.

I want each name to say what the member is. The bools become isPerProcessInitialized, isNativeInitialized, isNativeInitializedByModule and isDefaultDomainEntered, and ajk becomes appDomainCount. The mapping comment can then go, because it only existed to translate those names. For the exit list I follow the CRT naming already used nearby by _atexit_m, _exit_callback and __native_startup_state, so the fields become __exit_list_size, __onexitbegin_m and __onexitend_m. The methods become HasPerProcess, HasNative, EnterDefaultDomain, LeaveDefaultDomain and RunLoadSteps, and the lock helpers become AllocLockHandle, GetLockObject and FreeLockHandle. The string helpers take their ATL and std names: GetBufferSetLength, ReleaseBuffer, Fork, Reallocate, Assign and IteratorBaseAssign. aok becomes ReleaseManagedClassFactoriesDestruct, which pairs it with RegisterReleaseManagedClassFactories.

The alternative the code already uses, explaining odd names in comments, does not scale. The comment on StdStringConstruct has to say "so that all starts from a valid state", where "all" reads as an English word. The CStrBuf comments have to name akp and akq. Renaming removes that friction. It also lets the tests refer to Module1.appDomainCount instead of Module1.ajk.

Renaming all to Assign needs care. The tests already call a two-argument Module1.Assign(c, ptr), and that form ends by calling all with a computed length. The new Assign(c, ptr, count) overloads it by arity. I still need to check that no other three-argument Assign with the same parameter types exists in the partial class. Each rename has to reach every reference. NeedsNativeInitialization reads aqc, ajh, aqd and ajj. RegisterReleaseManagedClassFactories takes the address of aok as a delegate*<void>, and the fixed blocks in _atexit_m and _exit_callback pin the exit-list fields. Other parts of Module1 probably use the lock helpers and the load or unload steps, so a full build is the real check. Doc comments in the other files that mention akp, akq, akw or all need rewording as well.

Visibility and attributes stay as they are. The [SecurityCritical], [SecuritySafeCritical] and MarshalAs return annotations stay on the renamed methods, and the bodies do not change beyond the identifiers they reference. Some names, such as __onexitbegin_m, look a little unusual next to camelCase fields. I accept that because they mirror the existing _atexit_m and __native_startup_state style.

The tests should confirm that behaviour is unchanged. The module test unloads the domain and checks that appDomainCount is 0, that __native_startup_state is back to uninitialized and that NeedsNativeInitialization is true again. After Native.Load it checks that appDomainCount is 1 and nativeState is Completed. The string test shows that the three-argument Assign with a pointer inside the string's own heap buffer moves the tail to the front in place, leaving "klmnopqrst" with a size of 10.